No test checks where a damage recorded on a shaft (a node, not a pipe) is drawn. The existing drawing tests only use the stock geometry fixture, which has no shaft damages. So a regression could draw the damage outline at the shaft's base, or at the wrong height, and nothing would catch it. I want a test showing that a shaft damage given a vertical position is drawn as a single circle centred on the shaft's axis, lifted by that position above the shaft's reference height.

The `Draw` helper in these tests always loads "netz_geo.xml". It maps each record to a `SingleObject` via `UpdateAbwasser` and calls `InventoryManager.DrawData` with geometry and damages enabled. That fixture carries no shaft inspection data, so the damage-drawing path for nodes is never reached. I want to add one scenario without editing the shared fixture, because other tests count entities and could break. The simplest route is an optional `file` parameter on `Draw` that defaults to the current name. Existing callers then behave exactly as before.

For the new case I read the stock fixture from `AppContext.BaseDirectory/032_CadPlugin`. Before the closing `</Zustandsdatenkollektiv>` I add an `InspizierteAbwassertechnischeAnlage` entry for shaft SA: type 3, with one `KZustand` using code DAB and `VertikaleLage` 1.00. I write the result to a temp file and pass that path. Building it as text keeps the test self-contained and next to the real fixture. I still need to check that `Load` accepts an absolute path. If it combines the name with the fixture folder via `Path.Combine`, a rooted second argument wins, so it probably works. I should confirm that rather than assume it.

The assertion is that exactly one `Circle` exists in model space and its centre is (100, 200, 51). That is the shaft's plan position, with Z equal to the SMP height of 50 plus the 1 m station. Using `Single()` also guards against the outline being drawn twice or not at all. It relies on the fixture having no other circles, which I should check in the stock drawing output. If the station were ignored or measured from the wrong reference, Z would come out as 50 or something else, and the test fails clearly.